When HJ1_11 records are saved, the check that decides whether to refresh the enterprise basic information compares the entry status to a bare 0. It is unclear which state that means, and it breaks silently if the status values are reordered. The check should name the "add" state directly.

After saving through hJ1_11TableAdapter, both save paths call Update企业基本信息 if the status is not 0 or if either hj1002 or hc101 code changed. One path casts HJ1_1状态 to int first. The other compares the enum straight to the literal 0, which C# allows for any enum. Both depend on the "add" member of 录入状态 being 0. That is probably true, but I still need to check the enum declaration. If 添加 has a different value, this is a real behaviour change and not just cleanup.

Comparing against 录入状态.添加 by name in both places removes the int cast and makes the two branches the same. It also keeps the condition correct if someone later reorders the enum or gives it explicit values. I leave the code-comparison parts and the call itself alone. A test should check both branches. With the status at 添加 and unchanged codes, no update should happen. With any other status, or a changed hj1002 or hc101 code, Update企业基本信息 should still run.